The cancellable navigation event args in AdReporting expose their cancel flag as `Cancel2`. That name is confusing and breaks the usual .NET convention. Handlers should be able to cancel a navigation by setting a property simply named `Cancel`, and the doc comments should say the same.

Right now `CancellableUriEventArgs` has a `Cancel2` property. Its getter and setter forward to the `getCancel` and `setCancel` delegates passed into the constructor, so assigning it writes straight into the caller's own state. Where the `2` came from is unclear. It implies a second or alternate flag that doesn't exist, and both the class summary and the constructor comment repeat the odd name. I'll rename the property to `Cancel` and keep the delegate routing exactly as it is. Only the name is wrong, not the behaviour, so I'm not adding `Cancel` next to `Cancel2` or changing it to a plain auto-property.

Every reference to `Cancel2` has to change too. That includes the handler that sets `e.Cancel2` from `ResourceData.ReadInt32(504) != 0` before calling `OpenExternalUri(e.Uri)`, and probably other subscribers I still need to search for. A test should check that setting `Cancel` calls the supplied `setCancel` delegate with that value, and that reading `Cancel` returns what `getCancel` gives.